When a whole-number string is parsed into an unsigned 16-bit value, a fractional step can push the scaled result past the ushort range. It then wraps to a wrong number before the Minimum/Maximum limits apply. The scaled value should be clamped to those limits, matching decimal input.

In the ushort branch, I compute uiValue / Step, round it, cast the result to ushort, and only then pass it to FitToRange with Minimum and Maximum. The cast comes before the clamp. With a Step below 1, a large uiValue gives a quotient above ushort's range, and that value wraps before FitToRange can clamp it. The decimal branch just below does this correctly. It divides (double)liValue by Step, rounds, converts to decimal, clamps with FitToRangeAlter, and casts to ushort at the end. If Step is an integer type, the current expression may also be doing integer division; I still need to check that.

So I am making the ushort branch match the decimal one. It will divide as a double, clamp through FitToRangeAlter, and cast last, so both branches round and clamp the same way. Math.Round keeps its default midpoint behaviour. Step must still be nonzero, as the comment says. A very small Step could make the quotient too large for the decimal conversion, so that is worth noting. A test should parse a value with Step 0.5 whose quotient is above 65535 and expect Maximum. It should also check that "100" and "100.0" give the same result.